Many button listeners check the tutorial stage against a bare number, `tutorialStep != 100`, so "tutorial finished" is an unexplained literal repeated across the codebase. Each gate should express that condition by name, without changing any button's behaviour.

In this listener both OnPointerDown and OnPointerUp compare TutorialManager.tutorialStep with the literal 100. On press, any other step shows the INDEX_LOCK_BTN_1 message and returns without setting either flag. On release, it returns early, so isPush is left alone. The comment even says step 100 only "appears to mean" the tutorial is finished. That uncertainty is the real problem. The same magic number is scattered across many listeners, and a reader has to guess what it means.

I will use the named step constant on TutorialManager that stands for all-finished. I will apply it in both handlers here, and in the sibling listeners that change with this one. Other raw literals get the same treatment, such as mode 9, SavePlate state 3 and earlier tutorial thresholds. The comparison stays an inequality, so no behaviour changes as long as the constant equals 100. A test should pin that value and check that press and release are still ignored before the final step.